When I read an instrument, the background firmware check that the read starts finishes after the read is done. If it finds newer firmware, nobody is told. The user should get an alert about available newer firmware once that check ends.

Today `FoundUpdate` on `StepSequence` is a plain auto-property. The class already implements `INotifyPropertyChanged`, but setting `FoundUpdate` raises nothing. The firmware check that reading the instrument kicks off ends later, so by the time it stores a result the read has returned. A caller who checks `FoundUpdate` right after `Run` probably sees null, and no one learns of the update. I want the setter to call `OnPropertyChanged(nameof(FoundUpdate))`, so anyone listening hears it whenever the check ends.

I use the existing `PropertyChanged` mechanism rather than adding a separate event or a callback argument. Consumers get one familiar pattern. The event fires on the check's own thread, not the UI thread, and I note that in the doc comment. The communication control has to marshal with `BeginInvoke` before showing the alert. It also has to filter on the property name and ignore a null result. A test should pin down that assigning `FoundUpdate` raises `PropertyChanged` with that name, including when the value is null.